The EBX type classes pass explicit casts inside their metadata attributes, such as (ushort)0x31 and (byte)8. In some files they go further and use fully qualified casts like (global::System.UInt16)0x0030. The style differs from file to file and is noisy, which makes the attribute lines hard to read and review. I want the class-meta and field-meta attribute arguments written as plain literals everywhere. The encoded values, offsets, alignments and sizes must stay exactly the same, so that type lookups against existing assets keep working.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts some of its numeric arguments. SubtractiveClipControllerAsset writes (ushort)0x31 for its class flags. Its two controller pointer fields at 0x38 and 0x40 use (ushort)0x31, and ScaleToFit uses (ushort)0x40A3 at offset 72. Other type files mix (ushort), (byte) and fully qualified global::System.UInt16/UInt32/Byte casts. The casts carry no meaning: every literal is small enough to convert implicitly to the parameter types. They exist only because different files were written in different styles.

I'll drop the casts and keep each literal's text as it is. Hex stays hex and decimal stays decimal, and suffixes like 56u stay where they already appear. That way offsets such as 0x38 and 72 still read the same as the comments next to them. I could instead normalize every number to one radix or padding width. I'd rather not, because that would reformat values people check against layout comments and would make the review much larger.

The edge cases come from overload resolution. Without casts, an argument like 0x31 is typed as int. The compiler must still convert it implicitly to the attribute constructor's parameter type, which works for constants that fit in that type. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, plain literals could be ambiguous or pick a different overload. I still need to check the attribute definitions for that. The change applies across all generated type files, so the full build is the first check. Beyond that, a test should read the attribute values back through reflection on a few types. SubtractiveClipControllerAsset with flags 0x31, alignment 0x08 and size 0x28 is a good one, and the values should be confirmed as unchanged.